The serial-port and speech COM interfaces in DorroNo expose only their methods. None of the controls' properties can be reached from C#. Serial-port code cannot read or set basics such as the manual port and line settings, buffer size and usage, timer settings, receive/send limits, or whether the port is open. Speech code cannot choose a voice, count voices or playback devices, or change rate, volume, punctuation or XML handling. Version and licence-name/key values cannot be reached on either interface. Callers need these declared as ordinary typed properties, the same way the companion telephony and file interfaces now declare theirs.

Both interfaces are `[ComImport]` declarations in the `DorroNo` namespace. Each member carries a `DispId` and is marked `MethodImpl(InternalCall, MethodCodeType=Runtime)`, so the runtime forwards calls to the COM object. The first interface ends with `BufferInAppendDataPointer` at DispId 202. Its neighbours deal with buffered serial input. The second ends with `PlayGetDevName` and probably wraps a text-to-speech control. Both declare methods only. Properties the underlying controls almost certainly publish, such as `IsOpened`, `ManualBaudRate`, `VoiceID` and `Rate`, have no managed counterpart. A C# caller has no typed way to reach them short of late binding.

I plan to declare them as C# properties, not as `get_X`/`set_X` methods. That is how the other interfaces in this project are being extended. A C# property with `get` and `set` accessors, each carrying the same `DispId` and the runtime `MethodImpl`, maps onto a COM propget/propput pair. `[param: In]` on the setter matches the style already used.

Read-only members get only a getter. On the serial side these are `IsOpened`, `BufferInUsed`, `ControlLink` and `BufferInDataPointer`. On the speech side they are `NumberOfVoices` and `PlayNumberOfDevs`. Everything else is read/write, including `Version` on both interfaces, because that is how I intend to describe them. The DispIds are specific and not contiguous: 9–14, 37, 38, 44, 47–57, 15 and 203 on the serial interface, and 7–10, 12–16 and 201 on the speech one. I must copy them exactly and check that none collides with a method DispId already declared in the same interface.

There is one real risk with appending these at the end of each interface. If the interfaces are dual and any caller binds through the vtable instead of IDispatch, member order has to match the type library. A block of properties placed after the methods could then shift slots. The file interface elsewhere uses `TypeLibType(4160)`, which suggests dual interfaces in this family. I still need to check the attributes on these two interfaces and confirm that order is right. Alternatively, I need to confirm that all calls really go through dispatch. I should not assume the end position is harmless.

The typed properties rely on `TxPortNumber`, `TxBaudRate`, `TxDataBits`, `TxStopBits`, `TxParity`, `TxHwFlowControl`, `TxSwFlowControl` and `TxDataReceiveAs`. These are probably already defined in the namespace for the existing method signatures, but that needs a look. If any is missing, it has to be added with values matching the control's enumeration. Any class wrapper that implements or mirrors these interfaces also needs the same properties. That is how the telephony interop is being extended in both its interface and its class form, and I should check whether a matching class exists for the serial or speech controls.

A test should create each control and exercise the properties through the interface. On the serial side, `IsOpened` should be false before opening. `TimerInterval`, `MaxReceiveSize` and `BufferInSize` should round-trip a set value. An enum property such as `ManualBaudRate` should round-trip without error. On the speech side, `NumberOfVoices` and `PlayNumberOfDevs` should return non-negative counts, and `Rate`, `Volume` and `VoiceID` should round-trip. A reflection-based check that every DispId within each interface is unique would catch copy errors cheaply.